Sub-activities in the User screens, and across the app's other sub-activity screens, call Finish() and only then SetResult(Result.Ok) when the user taps back or close. The comments beside those calls also disagree about whether this order works. The caller should reliably get OK rather than depending on call order or timing. Each activity should set its result before it closes, and the comments should say the same thing everywhere.

In this file, several click handlers vibrate through FuncSystem.Vibrator(this, 30), call this.Finish(), and then call SetResult(Result.Ok), all inside a try/catch. One of them has a comment saying the order works because Finish returns at once. The related screens (Notice, Group, Mode, Gateway and others) carry comments that disagree with each other. Some say the result arrives only when the activity is destroyed. Others say it depends on the platform still accepting it. Android takes the result for the caller when Finish is called, so setting it afterward is fragile at best. The reliable order is SetResult first, then Finish.

The fix is to swap the two calls in every handler and keep Vibrator first. I replace the misleading comment with one short line that says the result is set before Finish. Where SetResult sits in its own try/catch, Finish goes after the catch block, so a logged failure still closes the screen. The places that pass (Android.App.Result)(-1) keep that value, since it is RESULT_OK. Other screens with the same pattern need the same edit. A test should check that the launching activity receives Ok when the user taps back or close.